Sending a purchase order by email uses a sender mailbox and password written into the code, so changing the account means rebuilding. They should come from the "Nyx.Correo.Ordenes" and "Nyx.Correo.Ordenes.Password" settings. Generating warehouse entries also replaces the caller's ids whenever the request carries any parameter. The ids should be replaced only when an "ids" parameter is sent.

The order email call passes a literal address as both sender and login, plus a literal password, to MandarCorreoOrdenCompra. I want both values read through ConfigHelper.GetString instead. The address goes under "Nyx.Correo.Ordenes" and is used in both places, and the password goes under "Nyx.Correo.Ordenes.Password". The SMTP host stays as it is. This matches how the invoicing mail is moving to "Nyx.Correo.Facturacion" keys. The config files still need a look to make sure these keys exist, because a missing key probably yields null and the send would fail.

For warehouse entries, the method checks Request.Params.Count > 0 and then parses Params[0]. Params probably merges query string, form, cookies and server variables, so the count is almost never zero. Params[0] is then whatever comes first, not the ids, and it overwrites the ids that were bound. I am keying on Params["ids"] being non-null, the same named lookup the sucursales and entregas endpoints are adopting. A test should check two cases: an "ids" value like a comma list gets parsed, and a request with unrelated parameters but no "ids" keeps the ids that were passed in.